Several edits in the savegame editor are lost or mis-handled. A value typed in the inventory panel can end up on the wrong item once a filter or the search changes. After one save, later edits to values such as sun rotation do not always reach the file. A second wall turned into a log holder, saved later, does not get correctly numbered children. Two backups created in quick succession can share a creation time, and then the backup list fails. All of these edits should be kept, and both backups should be listed. The tests should cover each case.

These are four separate faults in the editor, and the launcher tests should show each one. In the inventory panel, `GUI.SetNextControlName` uses `"field" + i`, where `i` is the position in the filtered list. A field's name therefore depends on where it sits. If I type into Lizard skins and then toggle the Tools filter, another item takes that position and that name, and the typed text or the focus can move with it. I will name the fields by key instead, with `"field" + ShowValues[i]`, and make the focus check use the same name. A typed value then stays with its item. The inventory test changes in two ways. It looks up the Rocks field as `TextField [fieldRocks] 5` instead of `field0`. It also types 3 into Lizard skins before toggling Tools. The test then checks that the written file has `LizardSkins` at 3 and `BombTimed` at 0, so the value went to the right item and nowhere else.

The backup list in the settings panel is keyed by creation time formatted to `yyyyMMddHHmmssffff`. The existing comment says two files with the same key make `Add` throw, and the catch then ends the frame. Two backups made in quick succession can hit this. One option is to skip duplicates, but that hides a backup. Another is to swap the key for something other than time, but the keys are meant to sort in time order. So I will add the file name after the timestamp. Order by time stays the same, and each file has its own key. The test creates b2 and b3 in a loop and then removes b3 and b2 by clicking their buttons. That only works if both are listed.

The holder counters are the next problem. `Buildings[i].Save()` can advance `LogHolderNum`, `StickHolderNum` and `ResetTriggerNum` in `SavePrefs`. Those values are serialized, but `PrefsData` still holds the old counters. A later save probably starts again from the stale numbers, so the children of a second log holder could reuse names. After the building saves, I will copy the three counters back into `PrefsData`. The save fixture needs a second wall, `wall2`, for this. The building test then turns that wall into a log holder in a second save. It asserts that `wall2` has the log holder class id and that `LogHolder2_0` has `wall2` as its parent.

The lost later edits are the subtler fault. After a save, only `Buildings[i].Confirm()` runs. The `DataValue`s in `ItemsData`, `AtmosphereData` and `PrefsData` are never confirmed. Writing probably depends on comparing each value to its confirmed state. If so, a value that stays unconfirmed gives a wrong picture of what has changed on the next save. I will confirm every value in those three dictionaries after a save. The building test covers this by saving, editing sun rotation, saving again, and expecting `RotationSpeed` 0.5 in `__RESUME__`.

I also want to pin down switching savegames right after a save. The "Other" test will now edit battery charge, sun rotation and time of day before the save. It then switches to Main and expects health 70, then switches the other way and expects 55. This checks that confirming the values does not leak one savegame's values into another. The earlier check at the end of that test moves up to this point.

One edge case with the inventory change: two entries in `ShowValues` must never share a key. Since they are dictionary keys of `InventoryData`, they should be unique, but I still need to check this.